On a phone whose system language the game has no translation table for (German, for example), the shop and other screens show raw translation keys instead of readable text, such as a key where "You don't have enough coins." belongs. Such players should get the English texts. More generally, no visible text in the vehicle shop, the coin shop or the world map should ever be a translation key or an item id, and the shop's sky ring should show the location's backdrop image. These regressions need tests so they stay fixed.

Translation builds its lookup table once per run for the system language. When that language has no table, lookupTable stays null after the loading loop in LoadTranslationTable. Lookups then probably fall back to returning the key itself, which is why a German phone sees keys in the shop's info popup. Nothing currently treats "no table for this language" as a reason to use English.

The smallest fix sits in LoadTranslationTable itself. If lookupTable is still null and the language is not "en", it calls LoadTranslationTable("en") and returns. Returning right away matters: the recursive call already handles the common additional translation files from Global, so letting the outer call continue would load them twice. I could instead fall back per key at lookup time, but that would scatter the decision across every lookup and would still leave the table empty. Falling back once, when the table is built, keeps the rest of Translation unchanged. The guard on "en" is what stops endless recursion if the English table were ever missing too.

Since the table is built once per run, a test that switches Application.systemLanguage has to reset Translation's cached instance. CloudTests already has RestartTranslation doing this through reflection, so I'll make it internal and call it from the shop tests. The German test sets the language, restarts translation, opens the shop, swipes to an item, presses CoinBuy without enough coins, and checks the InfoPopup message reads "You don't have enough coins.". A finally block puts back English and restarts translation again, so later tests aren't affected.

I also want a broader guard against keys and ids leaking into the UI. The helper NoRawKeys scans every active Text for strings matching ^[a-z]+[._][\w.]+$, which catches dotted keys and ids like vehicle_029. One test writes an iap-prices.json pricing every ShopItemDataSet item, so the coin shop has no unpriced placeholders. It then deep-links to vehicle_029 and expects "Vehicle 29", returns to the start screen and opens the IAP shop, expecting a "1000 Coins" entry. Finally it records distance from a purchase and shows it on the WorldMap, expecting the location text "Desert". NoRawKeys runs at each stop. Whether each of these screens already passes, or needs its own fix elsewhere, still needs checking against the project.

Separately, there is a test for the sky ring in the shop diorama. It steps up to 20 frames until its MeshRenderer is enabled, then asserts the material's main texture has image data. That pins down that the location's backdrop is actually loaded, not just that the ring exists.